The LogLevel enum carries dozens of alias names for its six levels (Always, Fatal, Severe, ALERT, INFO, Debug and more). Callers each pick their own spelling, so severity is hard to read and search. Trim the enum to the six canonical names and move every caller onto them.

In this service class, the shutdown message in the Finally block and the message in stopMonitoring both log with LogLevel.Always. In the enum, Always equals 4, the same value as Critical. Once the enum keeps only Verbose, Information, Warning, Error, Critical and None, Always no longer compiles. Both calls need to use Critical. That name has the same value, so the threshold check against JsonSettings.ApplicationLogThreshold treats them exactly as before and the stop messages still get written. I'm not picking a "better" level here. Changing the value would be a behaviour change, not a rename.

Other files use other aliases too: ALERT, Severe, Fatal, ErrorWithAlertAndStop, Debug and INFO. The Select Case blocks inside EventLogWriter also use INFO, ERR, FATAL and DEV_DEBUG. Each one maps to the canonical name with the same number. A clean build is the main check, since any alias left behind fails to compile. A test could also confirm that messages at these levels still pass or fail the threshold as they did before.